Two things in the approval UI tests need tidying. First, the list-driven approval helper gathers and returns message-box texts that callers never seem to use, which clutters the helper. Second, the validation-failure test makes a brittle check: it computes the next "AP" sequence number in SQL and asks the web service for file names under it. That check ties the test to sequence internals and the server clock. The tests should keep verifying the real behaviour without either piece of baggage.

ApproveThroughList opens ApproveMain, queries by code, focuses row 0 and presses 审批. It then sets every enabled ApproveResult_V combo in Frm_ApproveDetail and saves through UiHelper.AnswerMessageBoxes, appending whatever boxes appear to a local list it returns. I believe the callers ignore that return value, but I still need to check every call site before changing the signature. If none uses it, the helper can return void and just invoke AnswerMessageBoxes for its side effect of dismissing dialogs. I prefer that to keeping the list "in case". A returned value that nobody asserts on suggests a check that doesn't exist.

In the failure-path test, the real assertions are already there: exactly one message box, the form stays open, and the TB_ApproveMain count is unchanged. The extra line predicts the next code by building 'AP' plus to_char(now(),'YYYYMMDD') plus a padded max(Seq_No)+1 from T_CommonSeq. It then expects MainWebService.getFileNames for that code to be empty. That depends on how the sequence is generated, on the date at the moment the query runs, and on the service's file store. It can break near midnight or if sequence logic changes, and it adds little beyond the unchanged row count. I'll drop it rather than try to make the prediction more accurate.

Nothing else should need to change. The row-count assertion stays as the guard that a failed save leaves the database unchanged. After the edit, the tests should pin down the single message box, the form staying open, and the stable row count, and the list helper should still complete an approval end to end.